The device-communication layer no longer matches the updated measurement settings model or the updated algorithm wrapper. The measurement-mode enum now names its non-triggered mode Continuous. The algorithm's calculation and file-check results use a new set of status values, and Calc takes its status as an output parameter. Until this code is brought in line, it does not build. Even once it builds, algorithm statuses must reach the UI as meaningful error codes and must not collapse into a generic error. Continuous mode must still switch the device into freerunning behaviour.

Right now, OnMeasurementModeChanged sets FreerunningMode by comparing the incoming mode against MeasurementModeEnum.Freerunning. ConvertToErrorCode is a switch that maps the old AlgoSrsCalcMsg members to ErrorCodes entries with matching names. Those members are Okay, SrsBindFileFehler, RegelsatzZuKlein and the others through Fehler20 to Fehler28. Any other value is logged and becomes AllgemeinerFehler. The air-value path sends ErrorCodes.Ok. The application-data path proceeds only when CheckAlgFileData returns AlgosRsCheckAlgFile.Okay. The calculation call passes errorStatus by ref.

All of these names belong to the old shapes of the settings model and the algorithm wrapper. Those types have moved on. The mode member is now Continuous. The calc status enum now uses AlgosRSCalc-prefixed members such as AlgosRSCalcOK, AlgosRSCalcXnENormierung, AlgosRSCalcDeMastkalFehlt and AlgosRSCalcAMessbereich. The file check reports AlgosRsFileOk, and Calc declares the status as out. So the fix is mostly a matter of following those definitions. The one place that needs actual thought is the error-code mapping.

For that mapping, I could keep the existing ErrorCodes names and squeeze the new statuses onto them. The two sets don't line up one-to-one, though. The old list is a mix of German descriptions and numbered Fehler placeholders. The new statuses are grouped by calculation stage: Xn for normalization, De for calibration/density, Ke for correction, Ae and A for the evaluation range. Forcing them into the old names would hide which stage actually failed. I'd rather have ErrorCodes mirror the algorithm statuses (OK, Unknown, RuleUnknown, XnENormierung, DeXn099999 and so on) and keep an explicit case for each. I could also cast one enum to the other by integer value, but that would silently break if either enum gets reordered, and the switch makes any gap obvious.

Edge cases follow from this. AlgosRSCalcUnknown and the default branch both end in ErrorCodes.Unknown, which now takes over from AllgemeinerFehler. The default branch keeps its debug log so that unmapped values still leave a trace. errorStatus stays initialised with default. With out that is redundant but harmless, and I'll leave it. Both branches of the air-value message need the renamed OK code, not just one of them. The freerunning check has to compare against Continuous so the behaviour stays the same under the new name.

Other code has to move as well. The other OnMeasurementModeChanged handler compares against the lower-case freerunning, and the inactivity manager does the same in its constructor and its message handler. Both must switch to Continuous. The device factory computes normalizedMode by comparing against Settings.MeasurementModeEnum.Absolute. That comparison has to be rewritten against the fully qualified enum, and someone should look at which member it ends up on, because the intended semantics there differ from a plain rename. The NewValuesFromDeviceMessage.ErrorCodes definition itself, and any UI or resource lookups keyed on the old error names, probably need updating too.

For tests, I want a table-driven check that every AlgoSrsCalcMsg value maps to its intended ErrorCodes value, with OK mapping to OK. An out-of-range status should yield Unknown. A MeasurementModeChangedMessage carrying Continuous should set FreerunningMode to true, and any other mode should set it to false. On the application-data path, AlgosRsFileOk should let the path proceed and any other check result should not.